In BalanceIons, each private field sits above its XML doc comment instead of below it. The C# compiler attaches a `/// <summary>` block to whatever member follows it, so every description currently lands on the wrong field. The first comment ("Total Anions") ends up on `sumCations`, and so on down the class. The last one, on `isNa`, drifts onto the `IsNa` property. IntelliSense and generated docs are therefore misleading. Every field should carry its own summary. FeedData and the ion-calculation class have the same mistake and should be fixed the same way.

In BalanceIons, each private field is declared first, and the `/// <summary>` describing it comes on the following lines. Documentation comments bind to the next declaration, not the previous one, so each summary ends up on the field after the one it describes. The first field, `sumAnions`, gets no documentation at all. "Total Anions" goes to `sumCations`, "Total Cations" goes to `dtWater`, and the shift continues down the list. The summary that explains the Na/CL balancing choice falls onto the public `IsNa` property. That property is probably the only one of these members that shows up outside the class, so the off-by-one is visible where it matters most.

The fix is to move each declaration below its comment block. I keep the wording of the comments exactly as it is, even the odd or loose bits: "projets", `coloumn`, `gessDesnsity`, and `wtSolute` described as "Normality of solution". The point of this change is correct attachment, and renaming fields or rewording comments would mix in unrelated edits. I also considered turning the comments into regular `//` remarks or deleting them. That would quiet any misattribution, but it would lose documentation people rely on, so keeping the XML comments and reordering is better.

There are a few edge cases. After the change, `sumAnions` is the field that picks up the first summary, and `IsNa` has no doc comment of its own. If it needs one, that is separate work. Between `isbalanced` and `coloumn` there is an extra blank line, which is harmless as long as each declaration sits directly under its comment. Initializer values and types stay exactly the same, so runtime behavior does not change. FeedData has the same pattern and gets the same treatment. So does the `dtIons` field in the other ion class, whose neighbors `ionLibraryId`, `calcSaturation` and `projectUnits` have no doc comments. I should scan the rest of the project for any other instance.

There is nothing behavioral to unit-test. The useful check is that the build emits no new XML-doc warnings, and that the generated documentation file maps each summary to the intended member name, for example "Total Anions" to `sumAnions` and the Na/CL text to `isNa`.